Several panel comments and local names no longer match what the code does. The ItemWidth note wrongly says the lookup returns null before the template is applied, and the document-end comment says "Manual" where the mode becomes Off. Both should describe the real behaviour.

In the ItemWidth getter, the comment says that before the ListView template is applied the child lookup returns nothing and the casts yield null. I believe the lookup actually throws ArgumentOutOfRangeException in that state, probably because it asks for a child by index when there are none. I still need to check the getter body to confirm this before I reword the note. The worked example, 300 - 2 - 2 = 296, stays as it is. Further down, the comment says the DocumentHandler changes to Manual, but the next statement sets DocumentMode.Off. The comment should say Off, which also agrees with the note below it about ordering.

The sibling settings panels have the same kind of drift. isReset is true when a value differs from its reset value, so changed is the better name. Contrast and brightness strings sit in a variable called red. I am not changing any behaviour here. A useful test would pin that reading ItemWidth before the template is applied throws, and that Mode is Off before the refresh is sent.